When the legacy catalog inspects stored versions, a file path saved relative to the workspace root is looked up in the process's working folder. Those versions then get the wrong status. Root-relative paths should be checked under the workspace root, and absolute paths should keep working as they do now.

In LegacyCatalog, when a version has both a file and a hash, the code builds the candidate by calling Path.GetRelativePath(scope.Root, file) and passing the result back through scope.Resolve. GetRelativePath turns a relative argument into a full path against the current directory. So a stored path like data/... is anchored wherever the process happens to run, not at scope.Root. The relative path it produces is then wrong, and the file is probably not found, or it resolves somewhere unintended.

I'll wrap the stored value in Path.Combine(scope.Root, file) before taking the relative path. Combine returns the second argument unchanged when it is rooted, so absolute stored paths behave as before. Relative ones now land under the root. This avoids writing my own IsPathRooted branch. The owner comparison below it stays as it is.

The existing legacy test should rewrite one stored filePath, plate-b r1, to be root-relative. It should then assert that every inspected version still reports hash_verified_pending_native_review.